The contacts screen's search hard-codes its minimum length of two characters in two places. One is where Load decides whether to rerun a stored search. The other is where Filter decides to clear the search. The two checks should share one definition, so changing the threshold can't leave them disagreeing.

Right now Load reruns Filter when _FilterString.Length is at least 2. Filter clears _FilterString and calls Load when the new string's length is below 2. These two checks only work together because they both use the literal 2. Filter's early exit empties the stored string, and Load then does not rerun the search. If someone edits one literal and not the other, a stored search could either fail to reapply after a reload or get reapplied when it should be cleared. I'll move the value into a single named threshold and use it in both places, which matches how the versioning code elsewhere is swapping its magic numbers for named constants.

Behaviour should not change. Load compares with >= and Filter compares with <, so those are exact complements of each other. Exactly two characters should still filter and one character should still clear. The comments that say "two" can stay as long as the value stays 2. A test should check a one-character string clears the search and a two-character string filters.